The exhaustion signal source needs a tidy-up. Its longer description sits on the first private field instead of the class, so tooltips and generated docs for the class miss it. The automatic-mode minimum bar count is a bare literal 4 in the signal, unlinked to the parameter class that owns the lookback, and a local variable is misspelled "threashold". Fix these without changing when signals fire, matching the cleanup in the sibling signal sources.

In ExhaustionSignal, the summary explaining when the signal fires (at a channel edge when the half of the bar toward that edge has little volume compared with the other half) starts with "Comments the signal source…" and sits above the private _p field. I'll fold that text into the existing class summary as a second sentence and drop the misplaced block. The sibling signal sources had the same misplacement and get the same fix, either merged into their class summary or moved onto the class. In TryGetSignal, reqBars uses a literal 4 when _p.AdaptiveAutomatic is true and _p.ManualLookbackPeriod otherwise. I'll point the automatic branch at a named lookback on ExhaustionSignalParameter so the parameter class owns the number.

I'm not inlining or duplicating another literal, because the parameter class is the natural home for lookback values. That constant has to hold 4, or the bar gate moves and the "4 in automatic mode" comment becomes wrong. I still need to check what it is used for elsewhere. The misspelled local threashold becomes threshold. It is only used in the comparison with currentRatio, so the rename is purely local. The formula avgRatio * (1 - VolumePercent/100m) and the <= test stay as they are. A regression test should pin that, in automatic mode, bars below index 4 are still rejected. It should also check that a case like average 0.8, VolumePercent 25 and current ratio 0.5 still fires.